The SMSQL queue client still reaches the shared framework through an alias for GaldaLor.SnapManager.Common and a fully qualified type name. The framework types now sit under the SMFW namespace, so this code must build against them there and keep creating the queue client from its configuration.

Right now the file declares an alias, SMFW = GaldaLor.SnapManager.Common. The method that builds the queue client names the factory type as SMFW.ServiceModelChannelFactory on the left, but creates it with the full GaldaLor.SnapManager.Common path on the right. The rest of the project now refers to the framework as a plain SMFW namespace, for example SMFW.SmwFilerVolumeName and SMFW.EnumFlexCloneDestVolumeStatus. An alias with the same name as that namespace would point SMFW somewhere else, and the hard-coded old path would stay tied to the old location. So I am dropping the alias and writing the construction as new SMFW.ServiceModelChannelFactory(), which matches the declaration.

Inside the GaldaLor.SnapManager.SMSQLServices namespace, a bare SMFW is looked up through the enclosing namespaces before the global one. I still need to check that no GaldaLor.SnapManager.SMFW namespace is left anywhere that could capture the name. I also want to confirm that nothing else in this file uses the alias. A test should build the factory from a small config file and check that the duplex channel for "SMSQLQueueService" gets its address, security mode and MaxReceivedMessageSize from that file.